When the game is paused, the only way out of the pause screen is the main menu button. That throws away the run. Players need a way to close the pause screen and carry on playing the same level from where they stopped.

LevelScene builds the pause screen in code. The stats texts and the head and chest item panels go into `screen` and `items`, and "MAIN MENU" is a boxed tk2dTextMesh child at y -3. Pausing probably sets Time.timeScale to 0 and shows both of those objects. Nothing currently undoes that without leaving the level. I'll add a "RESUME" child above it at y -2, with the same Box sizing and text mesh as the menu button. On it goes a new AbstractPauseMenuButton subclass. Its Action sets timeScale back to 1 and deactivates both pages. The base class seems to hold only one `pauseScreen`, so the subclass gets a second field for `items`.

The test should click ResumeButton, then assert that timeScale is 1 and that neither screen is active. After that it should re-open pause before the existing main menu checks run. The TimedBonusTests timing edits belong to the same batch. They are probably tied to other changes and still need a look.